The lift reports (differential summaries and TSI summaries) look up each sublot's analysis under a coverage type and data source pair, DRS with PMTP, that no longer matches the pair the other sublot and lot reports use for the paver thermal profile results. As a result, lift reports can miss results that the data-lot and all-sublots reports pick up, leaving empty or inconsistent rows and percentages. The lift reports should read the same paver-coverage thermal profile analysis as the other reports, so that a given lift shows figures consistent with its lots and sublots.

Today every place in LiftReports that gathers per-sublot results calls TryGetAnalysis with eCoverageType.DRS and eDataSource.PMTP. That covers four places: the differential summary that builds SublotCount from results with a non-empty CategoryKey, the per-slice differential loop, the TSI summary that counts non-empty TsiCategoryKey values, and the TSI total count. A sublot without an analysis under that key adds nothing, so if the analysis lives under a different key the report just comes out empty and raises no error. Elsewhere, DataLotReports and the AllSublotsDrs and AllSublotsTsi tables are moving to eCoverageType.PaverCoverage with eDataSource.ThermalProfileIndex for the same Differentials and TransverseSemivariogram data. If the lift report keeps its old pair, its numbers will disagree with those reports, or it will probably find nothing at all.

The fix is to use PaverCoverage and ThermalProfileIndex at all four call sites, matching the other reports. I considered pulling the key pair into one shared helper, but the neighbouring reports write the enum values inline at each call, and I'd rather stay consistent with them. I also considered a fallback chain like the FinalCoverage-then-RawData lookup in SublotReports. But that would let the lift report quietly mix sources, which the lot reports don't do.

The counting logic itself stays unchanged. Percentages still divide by counts of results with a non-empty category key, and the CInt over LongCount can still overflow above Int32.MaxValue, as the existing comment notes. A null TransverseSemivariogram is still skipped. A test should store an analysis under PaverCoverage/ThermalProfileIndex and check that the lift differential and TSI summaries count it with the same denominators as DataLotReports. It should also check that a sublot lacking that analysis adds nothing. Any remaining references to DRS or PMTP elsewhere still need a look.